In GetChannelMode, the locals that receive the channel configuration from Get8KConfig are named `m` and `x`. Those names say nothing about what the values are, which makes the mode-masking and XOR-checkbox logic harder to follow. The locals should read clearly as the mode and XOR values, with no change in behaviour.

Today GetChannelMode reads a channel's configuration through i8KProtocol.Get8KConfig into two shorts, `m` and `x`. When status is 0 it stores `m&0x3` in chMode and the raw `x` in chXor, sets the combo index from the masked mode, and checks the box when `x>0`. A failed read leaves the cache and controls untouched. The logic is fine. The problem is only that the single-letter names make the reader hunt through the call to learn what each one holds. The explanatory comment also refers to "m=5", so it has to be updated along with the names.

I'm renaming them to `mode` and `xor`. These match the comments, the chMode/chXor caches and the ckXor controls. Because they are locals, no other code is affected. In C#, `xor` is not a keyword, so it compiles as a plain identifier. The masking, the `>0` check and the ref-argument order all stay as they are, so behaviour is unchanged. A test that mode 5 maps to index 1 and that a non-positive XOR value clears the checkbox should still pass.